The cash voucher handler in WelnoLix.Cash does not build. It still refers to names that no longer resolve: `Conto.Data.SystemProfile` for the profile reads, a bare `Base.InvalidValueException`, and an unqualified `VoucherHandlerBase`. The project now uses the RalbeRio and Jalsanex libraries. The references in this file should point at those so the module compiles again, with its voucher export and validation behaviour unchanged.

Today the handler reads `Attachment.DefaultAccess.Generated` into a field initializer through `Conto.Data.SystemProfile`. It reads the default report language, `Data.Language.Default`, through `Conto.Data.SystemProfile` as well, when it sets up the report loader. On the failure branch it throws `Base.InvalidValueException` with `LocalText.ErrorOccured`. The file already imports `RalbeRio.Util`, and the same project uses `RalbeRio.Data.SystemProfile`, `Jalsanex.Base.InvalidValueException` and `Jalsanex.Util.VoucherHandlerBase`. So the break is only in names: the `Conto` root and the short `Base` prefix no longer resolve from this namespace. I will fully qualify each reference rather than add broad `using` directives. A whole-namespace import could bring in clashing type names, such as the `ContoUser` that is already in use. The base class is the one spot where I would add a single type alias, so the class declaration can stay as it is.

The edge cases are limited. The profile keys and the `GetValueAsInt` and `GetValueAsString` calls stay the same, and the field is still read once per instance. Other files in the module still need the same sweep. A test should check that the module compiles. It should also check that generating a voucher still sets the FileStore access level and the language from the profile, and that the else branch still throws `InvalidValueException`.